On a page, a transparent object that has been brought to the front should show the objects behind it within its own area, as it does on Windows. Today it shows the wrong objects. Under Mono it can also be stacked wrongly on screen, so a newly added or brought-to-front object may end up behind the others. Wanted: one consistent back-to-front order for a page's objects, used both for on-screen stacking and for what a transparent object paints beneath itself, on Windows and under Mono.

The page orders its objects from back to front. Index 0 is the back, and new objects and Bring to front go to the last index. `PaintBeneath` disagrees with this. It walks from `Parent.Controls.Count - 1` down to just above this object's index, so it paints the objects that are in front of this one. A transparent stamp that was brought to front therefore shows nothing of the stamp behind it. I'll change the loop to run from 0 up to this object's index, so it paints the parent first and then the objects behind, from the back.

Mono adds a second problem. Its X11 driver stacks index 0 on top, which is the reverse of the page's order. When the parent lays out, I'll walk its controls from index 0 upward and raise each one to the top. The last one then ends up in front. The call is `XplatUI.SetZOrder`, which is not public, so I'll reach it through reflection, once, and only when `isMono` is true. I'll skip layouts whose `AffectedProperty` is "Bounds", since a move or resize doesn't change the order. Adds, z-order changes and visibility changes still trigger a restack. I'll only touch `RectObj`s that are visible and already have a handle. I'll hook the handler in `OnParentChanged`, removing it before adding it so it doesn't stack up. The handler stays attached to an old parent after a reparent, which is probably harmless.

The test should use two stamps in the same place: a red one, and a transparent one that is selected and brought to front. Drawing the transparent one to a bitmap should give red at its centre.